The CUDA kernel generator no longer builds against the compiler's type system. It still uses old names for value types, kernel type ids, function kinds, platform targets and access modifiers. The rest of the compiler has moved to the current enumeration names. Until this file uses the same vocabulary, the backend cannot compile. Class, function-pointer, type and kernel-loop code generation cannot be used either. Please bring the generator in line with the current type system and keep its code generation behaviour the same, including the `__main` suffix for CUDA kernel entry points.

This generator emits CUDA structs for user classes, constructors, function-pointer variables, type variables and the nested kernel loop. Throughout, it compares and builds values with enum members that no longer match what the compiler uses. Those members are QValue.Types.Lambda, Unknown, Scalar and Int, and KTypeId.Type, Object, FunctionPtr, Scalar, Int, Vector and Matrix. It also uses FunctionTypes.KernelEntryPoint, PlatformTargets.CUDA and AccessModifiers.None. The other files that change with this one already use the current spellings: QVT_ names on QValue.Types, lowercase AccessModifiers members such as hwtex_nearest and @const, and SymbolTypes.Variable. So the break is a vocabulary mismatch, not a logic error.

I will rename the references in place and not add compatibility aliases to the enums. Aliases would leave two names for the same meaning and hide which spelling is canonical. Since the rest of the compiler has already moved, the one-off cost belongs in this file.

Most mappings are direct. The lambda field filter becomes QVT_LAMBDAEXPRESSION. KTypeId.Type becomes type_info, Object becomes @object and FunctionPtr becomes lambda_expression. Vector and Matrix become vec and mat, and AccessModifiers.None becomes none. The target check for the `__main` suffix becomes NVidia_CUDA, and the kernel function type built in BuildKernelFunctionTypeInfo gets FunctionTypes.KernelFunction. The scalar and integer kernel ids become scalar and iscalar. With that, the list overload of SupportsSingleReturnValue still accepts an integer out argument, and the type-info overload still accepts only a scalar, as its comment describes.

Two mappings need more care. The guard that throws "static type expected for kernel/device function generation" now has to test against QVT_VOID, so I need to confirm that QVT_VOID is what an unresolved field type carries. Otherwise the guard would fire on the wrong fields or stop firing. The other is the extra kernel parameters, the two length-3 const vectors and the nested-kernel index vector. These were typed with an Int element spec, and I will express them with QVT_SCALAR. I still need to check whether QTypeInfo.VectorOfLength records integer-ness some other way. If it does not, those parameters may now be declared as scalar vectors in the generated signature. The QTypeInfo.Int32 and QTypeInfo.Int parameters stay as they are.

The renames are mechanical, but this cannot be the only file. Every other consumer of these enums in the backend, the interpreter bridge and the compile-time evaluation code must agree, and some of those files already change with this one. After this file builds, I will search the whole project for any remaining old member names, because anything missed becomes a compile error somewhere else.

A test should confirm the following:
- A class with a lambda-typed field generates a struct without that field.
- A class field with an unresolved type raises the static-type exception.
- A kernel's function type info ends with the expected extra parameters and is marked KernelFunction.
- Only kernel symbols for the CUDA target get the `__main` suffix.
- A function with a single integer out argument still returns it directly through the list-based check.
- The parallel-loop emission still reads grid dimensions element by element when dims is a vec or mat, and copies them otherwise.